When a schedule is added and then updated on the same connection inside one open transaction, the update is not applied as intended, and after commit the stored schedule keeps its original values. Updates made within a transaction should see the schedule's earlier, uncommitted insert and update it.

In ExecutionScheduleDataMapper.Update, the existence check calls GetByKey(item.BackupSetID), which goes through the helper's own connection, not the connection passed in. A row added with Add on the caller's connection inside an uncommitted transaction is not visible there, so GetByKey returns null. Update then takes the insert branch instead of updating, and the row ends up with the values it was first added with.

I am moving the check onto the passed connection with a COUNT(*) on ExecutionSchedule filtered by BackupSetId, reusing GetParameters(item) and SqliteHelper.ExecuteScalar. This is better than threading the connection through GetByKey, which callers probably use without one. Converting the scalar with Convert.ToInt64 keeps the zero comparison simple. The test adds a schedule, flips Enabled to false, updates within the same transaction, commits, and then asserts that GetExecutionSchedule reports Enabled as false.